In the VXI interface element's edit dialog, typing something that is not a number into a number box (for example, leaving the OPC connection timeout empty or typing "x" as the slot) and pressing OK fails with an unhandled error. Instead, the user should get a message naming the field, the dialog should stay open, and the element should keep its values.

The dialog's update method writes values into the element one after another. It converts the numeric boxes with Decimal.Parse and then casts the result. Empty or non-numeric text throws a FormatException, and nothing catches it: the name check that shows a message box and keeps the dialog open does not cover it. Wrapping the parsing in a catch would stop the crash, but the element could already have some fields written. So I want every number box (OPC connection timeout, client delta, LAN timeout, slot, bus address) checked with Decimal.TryParse before anything is written. On the first failure the method shows a message using the box's label and returns false, which keeps the dialog open. The comment that warns about the uncaught FormatException then needs updating.

I am extending the existing dialog test rather than adding a new one, and renaming it to cover bad names and bad numbers. It first triggers the bad-name message and checks that the Name box reads "vxi0" again. Then it empties OpcConnectionTimeout, sets Slot to "x" and presses OK. It checks that a message box appears and the form is still open afterwards. Finally it cancels. The test should pin down that the name, ConnectTimeoutMs and Slot stay at their starting values of "vxi0", 4000 and 3.